Transactions currently cannot take a device transaction number when they open. Dispose also rolls back unless the caller asked for auto-commit up front. Some transactions need to count toward the device's numbering and get their number at open, and every transaction not explicitly rolled back should commit on dispose.

Today `DataTransaction` takes an `autoCommit` flag. `Dispose` returns early when `transaction` is null. Otherwise it commits when `autoCommit` is set and rolls back when it is not. So the choice of commit or rollback is fixed at open time. Nothing ties a transaction to the device's transaction numbering. I am changing the constructor flag to `usecount`. When it is set, the constructor asks `DbConn.DbLoader?.GetNextId(this)` for the number right after `BeginTransaction`. `Dispose` then commits whenever `transaction` is still non-null.

I keep a single boolean rather than adding a second parameter, so `GetDataTransaction` and the interface only change meaning, and I update the interface comment. If `DbLoader` is null, `transId` stays null. I still need to confirm that `Commit` and `Rollback` clear `transaction`; otherwise an explicit rollback would be followed by a commit. Callers that passed false and relied on the implicit rollback must be reviewed, because they will now commit. Tests should check three things: `Dispose` commits an untouched transaction, it does nothing after `Rollback`, and an id is requested only when `usecount` is true.